The view model files under the MetaTrader, Orders, Positions, TradeV2 and root ViewModels namespaces carry many using directives that nothing in them refers to. These make the real dependencies hard to read and cause IDE and analyzer warnings. They should be cleaned up so each file imports only what it uses, with no change in behaviour.

In the MetaTrader view model file, the header imports the markets action interfaces under Common.Interfaces.Markets, the news PO models, the markets presentation-object interfaces, the MetaTrader view-model interfaces, the shared abstractions factories and enums, and the Localytics inbox presentation objects. I believe none of these is referenced in the body. They are probably left over from earlier refactors. The other view models have the same problem with unused SOLRIRO charts, markets, analytics and spotlight imports, Ninject, mocks and similar namespaces. I am handling the whole set in one sweep rather than waiting for each file to be touched again. Removing a using has no effect on runtime behaviour.

The risk is extension methods and attribute types that resolve only through a namespace import. Before dropping a namespace, for example SOLRIRO.Charts.DataAdapter.Extensions or SOLRIRO.Spotlight.Extensions, I need to confirm nothing in the file relies on it. The check is a clean build of the solution with no new errors. There is no behavioural test to write.